When the STS rejects a WS-Trust request with a SOAP fault (for example, an invalid scope), the reply should carry the standard WS-Addressing fault action header. Clients that dispatch on that header need it to recognise the fault. The tests should require it.

The fault test posts a request with a bad scope. It checks that the status is InternalServerError, that the fault code is s:Sender, and that the subcode's local part is InvalidScope. It never looks at the SOAP header, so a fault sent without the addressing Action, or with the wrong one, passes unnoticed. I want the test to require that the Action under s:Header is the WS-Addressing 2005/08 soap/fault URI. Asserting on the header only works if the namespace manager built in Names knows the addressing namespace, so I register it there under the prefix "a".

The service side probably needs a look too, to make sure the fault path actually writes that header. Putting the mapping in the shared Names helper, rather than building a manager inside this one test, lets the other tests use the same prefix.